When a turret is removed from the Nod army while the laser cycle is mid-fire, the laser keeps firing, because only the cycling coroutine is halted. Removing a turret should also stop any laser currently firing, so no orphaned beam stays active after the cycle is torn down.

Right now RemoveTurret drops the turret from turretArmy, calls StopAllCoroutines, and restarts AlternateTurrets if any turrets remain. Stopping the coroutine cuts the cycle off wherever it is, probably after nodLaser has started firing and before the matching stop. The beam is then left running. If the removed turret was the last one, nothing restarts, so the beam may never stop. Even with turrets left, the fresh cycle starts without ending the old fire.

I'll stop the laser explicitly right after StopAllCoroutines. I'll call nodLaser.StopFire only when ndObj is non-null and activeInHierarchy, because probably that object only exists or is active while the laser is in use. Calling StopFire on an inactive or missing object could fail or do nothing useful. Doing it here beats patching AlternateTurrets, because an interrupted coroutine never reaches its own cleanup. I still need to check how StopFire behaves when called twice, and whether it deactivates ndObj. A test should remove a turret mid-fire and confirm the beam stops, both when turrets remain and when none are left.